A freshly created repository should report no pending upgrades. Today nothing checks that the version row written by the create script matches the program's own version and the bundled upgrade scripts. If they drift apart, a brand-new repository would be offered an upgrade it does not need, or be stamped with the wrong version. A test should catch that drift whenever a release bumps versions.

The create script is an embedded resource in the Scripts assembly, and it inserts a row into [version] holding version, update, release and stable. The upgrade path reads the repository's current and lowest version and compares them against what RepositoryVersionProvider lists as bundled, through UpgradesProvider and UpgradeValidator. Nothing ties these together. So if someone bumps AppVersion or adds an upgrade script without editing the create script's INSERT, the mismatch only shows up at runtime. I'll add a test that reads the script through the manifest resource stream, regex-matches the version INSERT and builds a RepositoryVersion from the captured numbers. The test then feeds that as both Current and Lowest into a FakeVersionProvider whose Bundled list is the real bundled versions, and asserts that ListPendingUpgrades comes back empty.

Parsing the real script, rather than hardcoding expected numbers, makes the test follow the file itself. I also assert that the parsed major, minor and build equal AppVersion's, so the program version and the create script stay in step. The regex is fragile if the INSERT's formatting changes, so I assert row.Success too. The connection string passed to ListPendingUpgrades is unused because the fake provider answers. The stable flag is read as the digit "1".